The task list form's row colouring breaks whenever the grid asks it to format a cell that is outside any data row. It either throws or misbehaves, which also breaks automated runs that drive the form. On top of that, every repaint of a row creates a new bold or regular Font. Formatting should skip such cells and reuse fonts rather than pile them up.

Right now grid_CellFormatting takes grid.Rows[e.RowIndex] straight away and casts its DataBoundItem to ClassTask to read State. The grid can call this handler with a negative RowIndex, which probably happens for header cells. Indexing Rows with −1 throws. The fix is to return early when e.RowIndex < 0, which is the same guard the tech card form is getting in its Grid_CellFormatting. I am not trying to style headers here. The handler only exists to colour task rows by state and bold the selected row.

The handler also sets row.DefaultCellStyle.Font to a freshly built Font for every formatting call, and none of them are ever disposed. CellFormatting fires very often, so GDI handles leak. I'll keep two fields, a bold font and a regular font, and create each lazily from grid.DefaultCellStyle.Font the first time it is needed. Building them in the constructor is the other option, but the grid's font might not be settled yet at that point. Lazy creation avoids the question. A test should load a task through TasksLoad, show the form, and check that formatting a header cell doesn't throw. If it can, it should also check that repeated formatting of a row hands back the same Font instance.